The package-validation specifications refer to PFR document types by old enum names: SZV6_3, SZV6_1, SZV6_2, SZV6_4, ADV6_2, RSV1x and RSV2. The document-type enum is moving to a new naming scheme, for example SZV_6_3_ADV_6_4, SZV_6_4_ADV_6_5, ADV_6_2, RSV_1 and RSV_2. The goal is to bring the validation rules in line with that naming so they keep checking the same form combinations as before. Without this, the pre-send package checks no longer match the document types they are meant to inspect.

In the SZV-6-3 specification's SatisfiedBy, the presence flags come from candidate.HaveFile with the old PFRDocumentType members: SZV6_3, SZV6_1, SZV6_2, ADV6_2, and RSV1x or RSV1_2_2014. When an RSV-1 exists, it takes the RSV1x file ahead of RSV1_2_2014 and builds an RSV1DocumentInfo from it. The enum now uses combined or underscored names. The SZV-6-3 form is SZV_6_3_ADV_6_4, which names SZV-6-3 together with ADV-6-4 as a single type.

I am renaming the members inside the existing logic and not restructuring anything. The precedence order stays the same, with RSV_1 first and RSV1_2_2014 as the fallback, and the early return when SZV-6-3 is missing stays too. RSV1_2_2014 keeps its name, so only the first operand of each pair changes. I do not fold in the new per-year RSV_1_2013, RSV_1_2014 or RSV_1_2015 members that other rules now list. That would change which RSV-1 package this rule looks at, and it belongs in a separate behavioural decision.

The sibling specifications need the same renames: SZV-6-4, ADV-6-2 pairing, RSV-2 and the RSV-1 count. One of them also moves PFRInformationType.Cancelling to Cancels, and other places using the old names probably need a look as well. Tests should check that a set without SZV_6_3_ADV_6_4 passes. They should also check that when both RSV_1 and RSV1_2_2014 are present, the RSV_1 file is the one loaded into RSV1DocumentInfo.